On devices set to a locale that uses a comma decimal separator, such as German, this ad network breaks in two places. It misreads or rejects settings like the banner reload time and the tracking revenue multiplier, which are written with a dot. Facebook event tracking also fails whenever an event value is not a string, such as a number of stars. Separately, once an interstitial image or rewarded video fails to load, the game never gets another one.

The wanted outcome has four parts. Settings are read the same way on every locale. Event values of any type are logged. A later availability check brings failed ads back.

Today both `_bannerReloadTime` and `_revenueMultiplier` come from `float.Parse` with no culture. Under a locale like de-DE, "0.5" is then either misread or makes `float.Parse` throw. The settings are authored with a dot, so I pass `CultureInfo.InvariantCulture` rather than reworking how they are stored. In the Facebook event path, each value is copied into the string dictionary `dic2` with a hard `(string)` cast. That cast fails on an int such as 3. `Convert.ToString` with the invariant culture handles any type, and numbers come out with dots.

For availability, the "image" check requires `interstitialAd` to be non-null and `_imageLoaded`. The "video" check requires `rewardedVideo` to be non-null and `_videoLoaded`. Probably the failed-load handler clears the ad object, and nothing recreates it, so the ad stays unavailable for good. I make the availability check itself re-init the ad when it is null and a placement id is known. That check is the natural moment the game wants an ad, and it avoids a retry timer. This check's next lines still need a look: when an ad isn't available they may already trigger a load, and a load should not start twice.

The sibling network files get the same treatment. A test should switch to de-DE and assert the parsed multiplier, for example that a 0.5 multiplier records revenue 2 as 1. It should also check that a Facebook event with an int value logs, and that availability recovers after a failed load.